On Mono, the two numeric spin boxes in the capture timer window (the limit box and the other counter box) show their digits right-aligned, so the numbers end up hidden under the spin buttons. They need to be readable there, and the Windows look should stay as it is.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on both limitUpDown and numericUpDown1. Under Mono's WinForms, right alignment pushes the text beneath the up/down buttons, so the value is partly hidden. The simplest fix is to skip that assignment when compiling under Mono, using the __MonoCS__ symbol. That way the boxes fall back to the default alignment there, and Windows builds keep right alignment. I'd rather not set alignment at runtime based on platform detection, because that adds logic to generated designer code for a purely cosmetic issue. I'll leave a short comment at each spot so the designer serializer or a future editor doesn't quietly restore the line.

This ties behavior to the compiler rather than the runtime. A build made with csc but run on Mono would still show the problem, and that's probably acceptable. In the capture test I'll assert that neither box has Right alignment. That matches the test run under Mono, and it also guards against the designer regenerating the property.